The paged uint buffer class in Intel.DAL.Common.Utils has accumulated small readability problems. Some calls spell out a namespace that is already in scope. Two write paths carry a "see later" comment that points nowhere. The page search keeps its upper index as a long, so every use needs a cast back to int. One temporary variable exists only to be cast once. We want this code tidied so it is easier to read and review. Reads, writes and page lookup must behave exactly as they do today, and the class's API must not change.

Several places in this class add noise without adding meaning. The read paths copy page contents into a fresh uint array with a fully qualified System.Buffer.BlockCopy. That covers both the whole-page case and the unread tail after a sized read, which starts at _currentReadPagePosition * UintSize. Both write paths that swap out a partly filled _currentWritePage carry a "// see later" remark, but nothing later explains it. The lookup that finds the queued page holding firstStartIndex declares high as long while low and mid are int, so the code casts high back to int four times for indexing and assignment. After the search, the offset into the found page goes through a long named ro only to be cast to int for pageOffset.

My plan is to drop the System. prefix and call Buffer.BlockCopy directly. Before I do that, I need to confirm two things elsewhere in the file: that a using for System is present, and that no type named Buffer in Intel.DAL.Common.Utils or an imported namespace would capture the short name. The page's Buffer is a member, not a type, so it should not clash. I will delete the stale comments. I will declare high as int, since it starts from _pages.Count - 1, which is already an int. That lets me remove the casts. I will compute pageOffset in a single cast expression.

Changing high to int needs a check for arithmetic differences. In the interpolation branch, numerator and denominator are still built from the long AbsoluteOffset values, so they stay long. The expression (high - low) * split is still computed as a double. Clamping mid between low and high gives the same result either way. The midpoint (high + low) / 2 becomes int arithmetic. It could only overflow near int.MaxValue pages, which a List count cannot realistically reach here. I am deliberately leaving the interpolation formula itself untouched in this pass. Whether its ratio is oriented correctly probably deserves a separate look, rather than being mixed into a cleanup.

Nothing outside this file needs to change, because no signatures move. Existing tests should pass unchanged. The behaviour worth pinning down covers three cases. A full-page read must return exactly page.Size values. A read after a partial sized read must return only the unread tail. The page lookup must land on the right page and pageOffset across several queued pages, both with _writeCombiningSize greater than zero and with it at zero, including targets in the first and last page.